When the menu's account-transfer info request fails with a server error, the error window appears, but closing it does nothing. The request is never sent again and the password field stays empty, so the user is stuck without their transfer details. Closing the error window with its first button should ask the server again. On success, the transfer password should show.

Today SendHome handles a failed reply the same way every time. It ends the home request, opens CommonWindow with no close callback, and calls resultCb(false) if one was given. For a caller that passes no resultCb, such as the transfer-info request at menu load, nothing follows the window, so the user is left with an empty PasswordLbl and no takeOverInfo. I could add retry handling to each caller, but the shared gap is in SendHome. When resultCb is null, I'll hand the window a close delegate that calls EndHome and then resends with the same funcs, isOrder and onOk. Because EndHome runs only when the window closes, the request still counts as pending until it succeeds, and callers that wait on the request count won't run ahead. Callers that pass resultCb keep their current behaviour.

The test should pin down the whole cycle. Load Menu and wait for GetAccountTransferInfo.do and the window. Check that the body text includes the message and code 105, that takeOverInfo is null, and that the label is empty. Then clear the forced reply, tap Btn1, and wait for the label to read K7Q2M9XA.